Several handlers in GameMan store a value in a throwaway local that is used once on the next line. This applies to the confirmation prompt strings and to the winning animal face image. The extra locals add noise and make these small methods harder to read. They should be tidied into direct expressions, with behaviour left exactly as it is.

ClickBtnHome and ClickBtnRetry each put their prompt text ("Back to menu?" and "Retry?") into a local `tmp`. The only use of that local is to pass it straight to SummonConfirmationPanel. ChangeWinningAnimalFace fetches the Image component into `tmp_image` only to set its sprite on the next line. None of these locals is reused, so they are just clutter. In ChangeWinningAnimalFace the name also clashes in spirit with the `tmp` GameObject parameter.

I'll inline each value at its single use site. The call order stays the same: PlaySFX, then SummonConfirmationPanel, then confirmation_code being set to 0 or 1. The comment explaining what the home code means stays put. Inlining GetComponent<Image>() keeps the same lookup, and it still throws if the component is missing. The same cleanup applies to single-use locals elsewhere, such as the unused reward fields in the ad handler and the delay value in the animal script. A test only needs to confirm that the prompts, confirmation codes and sprite swap are unchanged.